The Loto scene setup always registers 16 generated placeholder sprites for each theme ("Loto/Animals", "Loto/Toys"), even when real sprites exist for that theme in Resources. Real artwork placed there should be used, and placeholders should only fill in for themes that have none.

Right now the scene builder loops over loto.themeNames and, for every theme, unconditionally calls Engine.AddResource sixteen times with Art(...) placeholders named from the lowercase theme suffix plus an index. The effect is that generated art gets registered under the theme path no matter what, so genuine sprites in a Resources folder for that theme are either shadowed or mixed with the fakes, depending on how Engine resolves resources. That still needs a look.

My fix is a per-theme check with Resources.LoadAll<Sprite>(theme): if it returns nothing, I register the placeholders as before; otherwise I leave the theme alone. I check per theme, not once for everything, so a partially authored project still falls back where it has to. If a theme has fewer than 16 real sprites, I don't pad it. LotoManager probably has to cope with whatever count it receives, and that needs checking. Tests should cover both cases: an empty theme gets placeholders, and a populated theme gets none.